The campaign results screen shows the wrong experience cap. At 400 experience it reads 499 instead of 500. A first clear that reaches exactly 500 costs a point at level-up, and the count runs a second time. The screen should show the real thresholds (500, then 750) and level up once.

Right now PlayerController.NextLevelExperience returns ExperienceForLevel(CurrentLevel) - 1. That is a workaround. In AfterActionMenuController's count loop, the level-up branch is an else-if, so the step that wraps the count to 0 uses up a banked point without adding one. The cap was lowered by one to make up for that lost point. Separately, after the award window, the campaign path runs StarsDisplayRoutine, which starts its own LevelCountRoutine. Then LevelCountRoutine runs again unconditionally, so two counts run together.

I want to fix the cause rather than keep the offset. NextLevelExperience becomes the plain threshold. The level-up check becomes a separate if, so the point that reaches the cap wraps to 0 in the same step, and the bar shows 0. The extra LevelCountRoutine call then runs only for non-campaign result types. The expected values in CoreTests change from 499 to 500 and from 749 to 750. A campaign test should check that exactly 500 after the tower award window levels up once, opens LevelUpWindow, gives the Generator and other rewards, and ends on "2", "0", "750". That test needs the test fixture to build a tower award window too.